The test suite builds its three-page white sample TIFF in two places: the station test that splits an image through the engine, and the upload tests' document helper. Both copies do the same thing, writing three blank PNGs and appending them into a TIFF. The copies can drift apart, and they leave p1.png to p3.png behind in the test folder. Several tests also repeat the same steps to drive Process Folder with a saved profile. I want each of these built in one place, with the intermediate PNGs cleaned up, so new tests can reuse them and stay short.

ProcessImageSplitsThroughTalnoVelsEngine builds its TIFF inline. It loops three times, saves a 200 by 200 white Bitmap as Dir\pN.png, and loads each PNG into a GdPictureImaging id. It then appends ids(1) and ids(2) onto ids(0) and saves to in\batch.tif with TiffCompressionAUTO. UploadTests.NewDocument repeats the same code almost line for line, writing to a random "st…" name under Dir. Both leave the PNGs on disk, and because both use fixed p1 to p3 names, they overwrite each other's scratch files whenever they share a folder.

I'll move this into a Friend Shared function on StationTests. It takes the target TIFF path and returns it, so each caller keeps its own choice of location. Batch.tif stays in "in", and the upload test keeps its random name. I'm not passing Dir into the helper, because the upload test's Dir is probably its own field and a shared function can't see the instance one. Instead I'll derive the PNG names from the TIFF path as tif & "." & i & ".png". That keeps them next to the output, unique per TIFF, and lets me delete each PNG as soon as CreateGdPictureImageFromFile has loaded it. Deleting that early depends on GdPicture not keeping the file open after loading, which I'll confirm. The Bitmap and Graphics can also share one Using.

In the same pass I'll add RunProcessFolder(profile, src, dst) to the TestPages module. It will show frmProcessFolder, fill in combProfile, txtSourceFolder and txtDest, click cmdStart, and close the form. ProcessTests and OcrTests both repeat those steps verbatim, so they'll call it instead. None of this changes behaviour: the existing assertions still hold, namely ProcessImage returning True, SplitCount being 2, and the output file names and PDF page counts. Those passing unchanged is the check. I'll also look at the test folder afterward to make sure no .png files are left behind.